When a shot has a blank lighting or mood, its start image prompt should fill it from the nearest source that has one: first the location view the shot is drawn in, then the shot's location, then the storyboard's base prompt. Without this, shots in one place can come out lit and toned differently from one another.

KeyframeLook already works out what a location inherits: InheritedByLocation takes the base prompt's lighting and mood, and InheritedByView takes the location's where set and the base prompt's otherwise. It uses FirstSet, which keeps the nearer LookValue unless that value's source is Empty. Nothing yet answers the question at the shot level, and the new start image prompt composer needs that answer when it overrides the base prompt's lighting and mood for one shot. So I am adding an Of(storyboard, keyframe) entry point. It finds the keyframe's location by LocationID and its view through KeyframeLocation.ViewOf, then applies FirstSet with the view's value in front of whatever sits above it.

There are edge cases. A missing or deleted location falls back to InheritedByLocation on the base prompt alone. A missing view gives a null value, which LookValue.From probably turns into Empty. The view's value is tagged LookSource.Shot, which I should check against how the UI labels it. Tests should cover a view's own value winning, a blank view falling to the location, and a dangling location falling to the base prompt.